When a whiteboard caption wraps onto several lines, it is placed too low and can run off the bottom of the drawing. The caption should sit fully visible, 10 units above the bottom edge, whatever the width it is drawn at.

The constructor adds the text to `_textBlock` and stores `_textBounds` from `MeasuredWidth` and `MeasuredHeight`. At that point no max width has been set, so the text is probably laid out as one long line. At draw time I set `MaxWidth` and `MaxHeight` from `size`, which can wrap the text onto more lines. But the paint call still positions the caption using the old `_textBounds.Height`. The caption's top is then placed too low, and its later lines drop past the bottom edge.

The fix I want is to remeasure right after setting the limits and before computing the paint point. I'll keep the constructor measurement, since the comment there says its height is used to place the caption and the code right after it may rely on it, and I'll update that comment to say the bounds are measured again at draw time. I'm assuming `MeasuredHeight` reflects the new `MaxWidth` as soon as the property is set; that needs checking. A test should draw a caption long enough to wrap at a narrow size and check that its bottom stays within `size.Height`. A single-line caption should land at the same place as today.